GenericReadOnlyDictionaryFormatter's Complete does not produce a read-only dictionary. It hands back the filled intermediate Dictionary's native object, reinterpreted as the target type. The object's native class is still Dictionary, so anything that checks its type or reads its fields gets the wrong answer. Complete should return a real native ReadOnlyDictionary<string, int> that wraps the filled dictionary without re-adding any entries. The native test environment also needs to model that class so the formatter can be exercised in tests.

This file builds the fake native runtime for the tests. It declares fields on native classes such as List<int>, HashSet<int>, Dictionary<string, int>, Tuple and Nullable, so that formatter method bodies can read and write them. Nothing here knows about ReadOnlyDictionary yet. The formatter is changing to allocate a new TDictionary object with il2cpp_object_new, look up ".ctor" by name on its class, and invoke it through il2cpp_runtime_invoke with the intermediate dictionary as the only argument. For that to work here, the ReadOnlyDictionary class needs a declared field and a constructor body. I'll alias Il2CppSystem.Collections.ObjectModel.ReadOnlyDictionary<string, int> next to the other native aliases. I'll declare an m_dictionary field on it and register a ".ctor" body that stores args[0] into that field. A reference-type argument arrives in the args array as the object pointer itself, so writing args[0] straight into the field as an IntPtr is correct.

I prefer running the constructor over having the formatter poke the field itself. The constructor is the public way to make a ReadOnlyDictionary. It keeps the private field name inside the runtime model and out of the formatter. It is also what a real runtime would do. My body never raises, so the exception path in Complete stays quiet here. That path probably still deserves a look elsewhere.

The header comment at the top of this file describes how each collection is stored. It should now say that a read-only dictionary holds the dictionary it is made with. The test for this deserializes the dictionary once and passes it to Complete. It should assert that the result's class is "System.Collections.ObjectModel.ReadOnlyDictionary`2", which would fail against the old pointer reinterpretation. It then serializes the original dictionary as before. Checking that m_dictionary points at the intermediate dictionary would also be worth adding.